During a BSI file load with GAS lookup, a line whose code is not valid hex is still converted to a number before it is checked. The load should count such a line as an invalid code and carry on processing the remaining records.

Right now each line's strCode goes through HexToDec before ValidateCode sets nCodeError. A malformed code such as one with a non-hex character probably makes the conversion fail or produce a bogus number. That number then feeds the run check, where z counts consecutive codes and the load stops with result 99 once z passes 100. The validity check comes too late to prevent any of this. I am moving ValidateCode ahead of the conversion and converting only when nCodeError is False. Wrapping the conversion in a try block instead would keep validation in two places. The existing flag already says what I need.

For an invalid code, nCode keeps its previous value. Since x equals nCode, the test x + 1 = nCode is false, so z resets to 0. That fits the rule in the comment that any gap resets z. The later branch on nCodeError still skips the record as before. A test should load a file that mixes valid codes with one malformed code. It should pin that all records are reported as processed, that exactly one invalid code is counted, and that the valid ones are added or updated.